The report print code in frmPE for the "Gleitendes Minimum" extraneous-water evaluation no longer builds against the KHPE50 print library we now reference. Its text-alignment values for pTextOut (centered titles, left-aligned labels, right-aligned page numbers) and the table-cell alignment for the comment column use names the library no longer accepts. The grid-to-array copy also trips over an index type. The report should build again and print as before: centered headings, left-aligned data blocks, right-aligned "Seite" footer and left-aligned comment cells. Other frmPE report parts are being brought in line the same way.

Right now this report routine builds its pages through KHPE1. It calls pTextOut with alignment members of Dorsatix.KHPE50.KHPE.gTO named Center, TopLeft and TopRight. It sets table cell alignment through Dorsatix.KHPE50.Tables.Table.gTableFormat.LeftCenter for column 5. The cover page has a centered title and plant line, left-aligned label/value pairs at x = 180 and a right-aligned page number. When the table is printed, one or more table pages follow, with the same footer pattern plus a legend. None of these member names resolve against the library version we now reference, so the form does not compile.

The other frmPE report parts show what the library expects. Their centered text moves from TO_CENTER, TO_CENTER_HORIZONTAL or AlignmentCenter to gTO.cTO_CENTER, and their left text moves to cTO_LEFT. Their table formats become gTableFormat.Left and gTableFormat.Center. So the simplest fix is to use the same names here, not wrap or alias the enum locally. A local alias would only hide the mismatch, and the routines would drift apart again. Center becomes cTO_CENTER, TopLeft becomes cTO_LEFT, TopRight becomes cTO_right, and LeftCenter becomes Left. VB resolves names without regard to case, so cTO_right binds to the same member as any upper-case spelling. The IDE will probably normalise the casing anyway.

What I can't take for granted is that every mapping is exact. TopLeft and TopRight carried a vertical "top" anchor, and cTO_LEFT and the right member only name the horizontal side. The labels stack at fixed Y offsets from 200 in steps of 50, and the footers sit at PaperY_zmm − 80, −90, −120 and −180. If the new members anchor vertically in a different way, everything shifts by part of a line height. That still needs a look in the library before I trust it. The same goes for LeftCenter becoming Left. In the header-row branch the cell also sets VCenter = True, so vertical centering may still come from that flag. In the data-row branch column 5 only gets width and alignment, so those comment cells may now sit top-aligned instead of centered. I'll check the preview for that and add VCenter there if it matters.

The array fill loop needs a separate fix. PEArray(Cntr, i) reads frmBerichtW.GridGMBY.Cells(Cntr, i).Value. The row index apparently no longer satisfies the Cells indexer, probably because i is declared as a wider type than Integer while the indexer takes Integer, which strict typing rejects. Wrapping the row argument in CInt keeps the loop as it is. Changing i's declaration might ripple into MaxZeilen and the paging arithmetic that uses it. Cntr is left alone, which suggests it is already an Integer, but I should check its declaration.

Apart from these names nothing else changes: font calls, coordinates, the checkbox cascade that prints only the first checked Schmutzwasser option or "K.A. ---", and the seiten arithmetic all stay. That includes the "Seite: 2" quirk when there is only one table page, which the comment there describes and which I'm not touching in this change. Any other frmPE part still using the old gTO or gTableFormat names should be searched for and moved the same way.

To verify, the form must compile cleanly first. Then a print preview with the table enabled should show the title and plant line centered on PaperX_zmm / 2. The label/value blocks should start at x = 180 in their old vertical positions, and the page number should end at PaperX_zmm − 200. The column 5 cells should be left-aligned in both header and data rows. I'd also run it once without the table, to confirm the signature line lands on the front page.